Every screen that shows localised text reaches the translation service through an explicit cast: it takes claAppConnect.Instance().Bag, casts it to ObvaLio.claBag through a per-file alias named ApplicationBag, and only then reads Local. This repeats on nearly every message box, title and label, which makes the code noisy and ties each form to the concrete bag class. We want forms to get localised text straight from the application bag, without the alias or the cast. Every message, title, caption and fallback default must stay exactly as it is today.

In this form, the validation path checks several things: the label (txt_Libelle) is empty or whitespace, a relation with that label already exists (mEnv.Relation_Existe), either of lsb_Source_A and lsb_Source_B has no columns, the two column counts differ, or a row's Data_Type values differ. Each failure shows a MessageBox. The text and caption are fetched with ((ApplicationBag)claAppConnect.Instance().Bag).Local.GetText(TextKeys.ResourceCategory, key, default). ApplicationBag is only an alias declared at the top of the file for ObvaLio.claBag. The same pattern appears in the other WelvoMex forms: the formula screen's title, the translation method of another form, and the history viewer.

The cast is there because of how Bag is typed. Its declared type has evidently not exposed Local, so each caller downcasts to claBag. That costs little per call, but it is repeated everywhere, hides the real intent, and means any change to the bag's concrete class touches every form. Writing claAppConnect.Instance().Bag.Local directly only compiles if Bag's declared type exposes Local. I still need to confirm that this is true, probably because Bag is now typed as, or through an interface of, something that carries Local. If it is not, that typing has to change in the same set of changes.

I am choosing to drop the cast at every call site rather than keep the alias and cast in a few central helpers. A helper per form would still keep the downcast alive and add a layer for no gain. If Bag exposes Local directly, the shortest correct expression is the direct member access, and the alias becomes dead. So I remove the using alias in each touched file. I keep the plain using ObvaLio, since other names in the file may still come from that namespace, and I leave the Colonne alias alone because it is unrelated.

Behaviour should not change. Every GetText call keeps the same category, key and French default: frm_DataRelationSources_69 through _72, _123 with its {0} argument filled from i.ToString(), and Msg_DirectPlanning for the caption. The MessageBoxButtons and MessageBoxIcon values stay the same. The YesNo check on the data-type mismatch still compares against DialogResult.No. One small edge is that, before, a Bag that was not a claBag would have failed at the cast. Now that case becomes a compile-time question about the declared type, which is a better place to catch it.

What else has to change: every file that declares the ApplicationBag alias and casts through it. Several WelvoMex forms follow the same shape, and any file I miss will still compile as long as claBag remains. Still, the cleanup is only complete if I search the whole project for "ApplicationBag" and for "(ObvaLio.claBag)" casts on Bag, and make sure none are left. I also need to check that no code relies on members that exist only on claBag and not on Bag's declared type, since those call sites would still need the cast.

For testing, the useful assertions are about output being identical. Opening this form with an empty label, a duplicate label, an empty source list, mismatched column counts, and mismatched data types should show the same localised text and the "Direct Planning" caption as before, with the row number placed into message _123. The same applies to the formula form titles in add and modify mode for each method type, and to the history viewer's title and labels. A build with no remaining ApplicationBag references confirms the sweep is complete.